The helper that projects a 3D point onto the XY plane is called `Intersections`. The name says nothing about what it does, and it sounds like a line or edge intersection routine. Readers of the layer, edge and tool code get misled. The helper should carry a name that says it converts a Vector3 to a 2D vector, and every caller should use it.

In `CalculateAction`, the start point, end point and every curve point of an item are turned into 2D coordinates by calling `VectorExtensions2.Intersections`. Each result is stored on `StartXy`, `EndXy` or `CurvePoints_XY` and added to the layer's `GuidePoints`. The call only drops Z, so the name is plain misleading. `WallpathIntersectsTool` makes it worse, because there it sits right beside real intersection logic. The fix is a rename to `ToVector2`. I am not adding a second helper next to the old one, because two names for the same projection would keep the confusion going. Adding an alias would do the same.

This is meant to be a pure rename, so the projection behaviour stays as it is. The null handling for `StartXyz` and the rule that a zero-length curve array still gets an empty 2D array also stay as they are. Every caller has to move in the same step, including the edge model's `RefreshPlanarCoordinates` and normal handling, `WallpathIntersectsTool`, and `SquareUpTool`. If anything is missed, the build breaks. A test should confirm that `ToVector2` returns X and Y unchanged and ignores Z.